When the attack button's UI is hidden, for example in auto mode or while its tint child is inactive, touching or leaving an enemy can throw an exception. The rest of the handler then never runs, and the button's colour gets out of step. Entering and leaving the attack area should work whether or not the button is visible.

In Character's trigger handlers, an "Enemy" contact sets AttackArea and plays the button tint forward. Leaving the enemy plays it in reverse. Both find the tint with AttackButton.GetComponentInChildren<TweenColor>(), and that call skips inactive objects. If the button or the child holding TweenColor is inactive, the call returns null and PlayForward or PlayReverse throws. On enter, that stops the handler before RightArrow and LeftArrow are deactivated. Game_Manager only activates UIRoot when AutoMode is false, so auto mode is probably the case that hits this.

I could add a null check and skip the tween. But then the colour state would be wrong once the UI shows again. Passing includeInactive true still finds the TweenColor and keeps its direction correct. The same lookup in Game_Manager, where AttackArea and AttackMode are reset, needs the same fix. A test should enter and exit an enemy with the button hidden and check that nothing throws, that AttackArea toggles, and that both arrows end up inactive.